The schemes page no longer lines up with the shared helper code it depends on. The access rights, agent types and script registration it uses have been renamed or regrouped elsewhere. The page also stores its per-user state under a session key that differs from the rest of the editor, so that state can be lost. New schemes are saved with an empty alphanumeric value. The page should build again and check the same kinds of rights. It should keep the user's state across requests and give each saved scheme a non-empty alphanumeric value.

The page does its checks through `PageRights.HasRight(vars.agent, Enums.rights.xxx)`, using lower-case, underscore-style members: `schemes_show`, `schemes_edit`, `relSchemeParam_show`, `newParams`, `accounts_show`, `logs_show`, `brandSetup_show`, `brandFiles_show` and `contacts_show`. The rights enumeration now exposes Pascal-case members under `Enums.Rights`, so each call has to move to its counterpart. Most map one to one: `SchemesShow`, `SchemesEdit`, `ParamsShow`, `ParamsEditorShow`, `AccountsShow`, `LogsShow` and `ContactsShow`. There is no separate setup or brand-files right any more. I map both `rVis_showSetup` and `rVis_showBrandFiles` to `SoftwareShow`. That merges two grid columns under one right, which I accept on purpose.

Agent-type comparisons are written against a bare `Enums.AgentType`. The agent type now lives in `HelpersObnorelPublic.Enums`, as the new `IsMelvaRexSuperAdmin` signature shows. An unqualified `Enums` in this file probably resolves to the project's own enumeration, which holds `Rights`. So I qualify every `AgentType` use in full rather than add an import that would make `Enums` ambiguous. That covers the `operatorCountry` checks before loading the agents list and after duplicating or saving a scheme, the `operatorSuperAdmin` check in `setBrandButton`, and the `<=` test in `rGrid_NeedDataSource`. The comparison operators stay exactly as they are; only the type path changes. The client-script block for the export button gets the same treatment. `Scripts.RegisterClientScriptBlock` becomes `HelpersObnorelPublic.Scripts.RegisterClientScriptBlock`, the form the new `RadWindow` helper already uses.

`Page_Unload` writes `vars` to `Session("Variables")`. The rest of the editor probably keys this object as `SessionVariables`. I still need to confirm which key the loading code in this page reads and where `vars` is first restored. If only the write side changes, `vars` would come back as Nothing and the page would send the user to the error page on the next request. I have to check that read and write use the same key.

When a scheme is saved, `pAlphaNumeric` is set to an empty string. The other values in that method come from `htValues`. I fill it with `schemeGUID` so the stored alphanumeric is never blank and is unique per scheme. This looks like the path used for both insert and update. On an update, writing the existing GUID again would overwrite any value set by other means, so I still need to check whether anything else sets that column. I don't add a new editable field: nothing in the grid feeds that value, so the GUID is the natural, stable choice.

Other pieces need a look too. Sibling pages that still use the old rights names or the old session key should move in the same step, or users will lose state going between pages. The schemes list in `vars.agent.Schemes` is still written back through `Queries2.Agents.UpdateSchemes`, and that helper has to exist under the same name.

A test should pin down several behaviours. An operator-country agent who saves or duplicates a scheme gets its GUID added to their schemes. A super admin sees the agent filter and the brand button when branding is on. An agent without `SoftwareShow` sees neither the setup nor the brand-files column. `vars` survives a postback. A newly saved scheme has an alphanumeric equal to its GUID.